Timer scheduling in the match countdown and reward timers is cluttered with explicit `new vp_Timer.Callback(...)` delegate wrapping. The same kind of noise appears elsewhere as redundant casts. The wanted result is plainer, idiomatic C# with exactly the same runtime behaviour, so the code is easier to read and maintain.

In PlayerMatch, the sign-up countdown and the reward timer are both scheduled through vp_Timer.In with a one-second delay and an iteration count of -1. Each method is wrapped by hand in new vp_Timer.Callback(...) before it is passed in. The wrapper adds nothing, because C# method group conversion produces the same delegate when UpdateCountDown or UpdateRewardTime is passed directly to a parameter of that delegate type. So I can drop the constructor and keep the delay, the -1 repeat and the timer handle (this.timer or rewardTimer) exactly as they are. I'm choosing this over moving to lambdas because a lambda would add a closure, and an explicit delegate type buys nothing here.

The same cleanup applies in NGUI_Main. There I remove the Callback wrapper around FailyLeave, the casts on enum comparisons, the (Texture) cast on null, and the BigNum casts. Those BigNum casts are probably relying on implicit conversions from int and float. I still need to check that BigNum really defines them and that operator overload resolution does not change. The only thing a test needs to pin down is unchanged behaviour: both timers still fire every second until they are cancelled.